In the ASF_RMCP display code, the sections that show boot options capabilities, special commands and system capabilities each put the formatted string in a throwaway local called `temp` and then pass it to `ui.AppendData`. This adds noise without purpose. The wanted outcome is tidier code that displays exactly the same output.

In each of the three try blocks, the code calls an `asfRmcp` formatter with `false`, stores the result in a local `temp`, and on the next line appends "\n" plus `temp` to the UI using `_normalFont` and `_normalColor`. The formatters are `RMCPBootOptionsCapabilitiesToString`, `RMCPSpeicalCommandsToString` (the misspelling is part of the existing name, and I leave it alone) and `RMCPSystemCapabilitiesToString`. Nothing else reads `temp`, so the variable only clutters the code. I will inline each call straight into the `AppendData` argument.

The order of evaluation does not change. The formatter still runs before `AppendData` is called, and it still runs inside the same try. Any exception it throws therefore still reaches the existing catch, and nothing is appended in that case. I am not renaming the misspelled method, because that would touch code elsewhere. No other code needs to change. A test, if one is written, should confirm that the appended text, font and colour for each section are the same as before, and that a throwing formatter still ends up in the catch path.